Every mini-admin edit dialog repeats the same setup. Each one enables Enter-to-save and Esc-to-cancel, wires the submit command to save, sets IsEdit from the parameter's ID, and picks a "new" or "edit" title. The copies can drift apart. These dialogs should share that setup in one place, and their behaviour should stay the same.

Today AdminTagDialogViewModel has a constructor that sets SubmitOnEnterKey and CancelOnEscKey to true and sets SubmitDelegateCommand to SaveItemCommand. Its OnDialogOpened then sets IsEdit from Parameter.ID > 0 and picks one of two Croatian titles. ItemCategoryDialogViewModel does exactly the same. I'm adding a protected SetUpEdit(isEdit, newTitle, editTitle) helper to the shared dialog base class. It does the key flags, the submit command, IsEdit and DialogTitle in one call. I'm not putting this in the base constructor, because the title and the edit flag depend on Parameter, which only exists once the dialog opens. Keeping it as an opt-in helper also leaves other subclasses of the base untouched.

One subtle point is that the key flags and SubmitDelegateCommand now get set in OnDialogOpened rather than at construction. That matters only if something reads them before the dialog opens, and I still need to check for that. SaveItemCommand should give the same command whenever it is read. The new and edit title arguments come in that order, which is easy to swap by mistake. A test should open each dialog with ID 0 and with ID > 0 and check IsEdit, the title, and the Enter/Esc bindings.